SVVisit's JSON export doesn't round-trip. The UInt fields (general, activityLevel, assistanceNeeded) come back one higher after export and re-import. Quotes are written doubled (O''Neil), so the export isn't real JSON. Importing a null vital crashes. I want export followed by import to give back the same visit, with proper escaping, and nulls or numeric vitals accepted without error.

Right now ToJSON writes general, activityLevel and assistanceNeeded exactly as stored. The comment says import adds one to these and export never takes it back off, so each export/import cycle shifts the value up by one. FieldToJSON writes single-quoted strings with quotes doubled and backslashes left alone, which a JSON reader won't parse as intended. On import, a vital key reads value.Length with no null check, so a null vital throws. My plan is to subtract the one on export, and to skip a field whose value is 0, meaning unset, so it doesn't turn into a bogus -1. For escaping I'll use JsonConvert.ToString with a single-quote delimiter rather than extending the hand-rolled Replace, because that also covers backslashes and control characters. The vital fix is just adding a null check.

The existing test expectation changes. A stored general of 2 is now exported as '1', and O'Neil is exported as O\'Neil. The test should also pin the round trip: general and assistanceNeeded come back unchanged and the comment survives. A null vital and a numeric vital should import without error, and a backslash path should survive both import and export.